The value converters and the USB helper evaluate each condition into a throwaway local such as flag or flag2, then test that local. This makes simple branches harder to read and review. The conditions should be written inline, with behaviour left exactly as it is.

In ByteFormatConverter, Convert puts value != null into flag before branching. ConvertBack does the same in three places: flag for the null check, flag2 for text.Length > 2, and flag3 for the non-empty check on the raw string. None of these locals is read more than once, and none is assigned again. Each is only an indirection, so moving the expression into the if keeps evaluation order and short-circuiting as they are. The same pattern appears in EnumDescriptionConverter, HexStringByteConverter and UsbDeviceHelper, and I am cleaning those up too. The long compound headers in the USB frame checks stay intact because I only move the expression and do not split or reorder it.

I keep the behaviours the comments describe. The unboxing cast in Convert still requires a boxed byte. Every "0x"/"0X" is still stripped before truncating to two characters. The empty check stays on the raw value, not on the stripped text, so "0x" and "" keep their distinct outcomes. I am not fixing any of these here. Tests should pin down that null, "", "0x1234" and "0X7f" produce the same results before and after.